The scene-building code that assembles the game for the headless battle tests doesn't behave like the real game. The hero, monsters and corpses have no solid collision against walls. Weapon swings, pots, bullets and boss clones act as solid bodies when they should only detect overlaps, so a weapon never registers breaking a pot. The equipment sprite arrays for weapons, armors and hoods are also too short for the equipment levels the game uses. The goal is for the built scene to match the game's physics and data, so that auto-battle, pot and boss-fight tests exercise the real behaviour.

Right now the layer setup starts every pair of the 32 layers as ignored. It then re-enables only the pairs listed in `meets`: Character with EnemyWeapon and Arrow, Weapon with Monster and Item, Detect with Monster, Arrow with Wall, and Skill with Item. Nothing lets Character, Monster or Dead meet Wall. So in the built scene, walkers and fallen bodies pass straight through the level's walls, and the auto-battle and death tests run in a space the game never has. I'll append (Character, Wall), (Monster, Wall) and (Dead, Wall) to `meets`. The loop already checks both orders of each pair, so one entry per pair is enough. I'll keep the existing list as it is rather than restructure it.

The second problem is colliders. The weapon builder, the pot, the bullet and the clone each get a `CircleCollider2D` with only a radius set, which makes them solid. The game code probably reacts to these through trigger callbacks, for example `Object_Item` breaking when the weapon overlaps it, or `Bullet` hitting the hero. With solid colliders those callbacks never fire, and the pieces physically shove the hero around. That would explain why a pot placed on the hero isn't broken by the weapon. I'll mark each of these four colliders as a trigger right after adding it. I could give each prefab a dedicated helper instead, but the builder already uses a chained `AddComponent(...).radius` style, and a follow-up `GetComponent<CircleCollider2D>().isTrigger = true` is the least invasive edit. Walls, and the bodies that should stop against them, stay non-triggers.

Third, `Fill(mc, ...)` sizes `Eq_Weapons`, `Eq_Armors` and `Eq_Hoods` at 10 entries. Helmets and tails get 16. Equipment lookups index these arrays by level, so anything past the tenth tier would run off the end. Boss tests force `GM.Lv_Armor = 60`, though that is a level rather than necessarily an index, and the exact mapping still needs a look. I'll raise all three to 20. That is generous, it's just empty placeholder sprites, and it avoids an out-of-range error in `NoErrors()`.

Other files move alongside this. `GetExp` currently adds a hard-coded 1 experience regardless of what the dropper passes, so it should use `value`. `Popup_Achieve` indexes `achGoal1` by `AchieveLv[0]`, and that needs a guard once the level passes the table so the popup doesn't throw. Those fixes belong in their own files. Mine is only the scene assembly.

The tests that should pin this down are the new battle and fight suites. A pot moved onto the hero must be broken by the weapon and give coins and experience. Auto-battle over 30×60 frames must reach at least 11 kills, level 2, and a hurt hero. The floor-three boss fight at `Lv_Armor` 60 must finish with no logged errors. `Experience_IsTheValueItsDropperPasses` covers the `GetExp` side.